When "keep the same metadata" is on, saved files come out without the source file's tags. The encoder reads a temporary WAV that has no tags, so there is nothing to carry over. Saves should keep the source's own tags, including values that contain quotes.

The progress total for a cut is also taken from the wave viewer's current selection rather than from the range actually being cut, so progress can be wrong when the two differ.

Finally, the encoder options should come from the main arguments setting alone, as the split path already does.

Today GetMetadataArgs answers "keep the same metadata" with " -map_metadata 0 ", which copies tags from ffmpeg's first input. In the cut paths that input is a temporary WAV written from the wave viewer, and that file has no tags. So the option copies nothing. The user ticks the box and still gets an untagged file. The doc comment says "0" keeps the source tags, which is only true when the source itself is the input.

I don't want to make the original file a second input and map its metadata. That would change every argument string built around "-i tempfile", and the stream order would matter. Instead I will drop the input's (empty) tags with "-map_metadata -1". Then I read the source's tags and write each one as an explicit -metadata key=value pair, the same way explicit tags are already added in the other branch. An FFMpegMetadata built from frmMainOwner.Filepath gives me the list. Keys and values go through FFMpegMetadata.Escape so quotes or backslashes in a title don't break the command line. If the source has no tags, the loop adds nothing and the output is untagged, which is also what the old form did for a tagless source. The lookup probably runs an external read of the source each time the method is called. That should be fine for one save, but it is worth a look for batch paths that call it once per part. I'll rewrite the summary comment so it stops claiming "0" keeps source tags.

Second, res.TotalMsecs and res.TotalMsecsForNormalize are built from frmMainOwner.WaveViewer.EndMsecs minus StartMsecs. Those are the viewer's selection, not necessarily the range handed to this builder. In the loop that writes several temporary files, every iteration adds the same viewer span. The progress budget then drifts from what the encoder really processes. I'll use the EndMsecs and StartMsecs already in scope in those methods. The new split builder follows the same idea, adding EndMsecs minus lstStart[i] per part. I'll confirm that the in-scope names really are the written range in both spots and don't just mirror the viewer.

Third, four builders concatenate Settings.Default.Arguments with a space and Settings.Default.ArgumentsAdditional. The split builder uses only Settings.Default.Arguments, and I want every path to build the same command. Before dropping the concatenation, I need to check where ArgumentsAdditional is still read or set. Any options users rely on in it should still reach ffmpeg, probably by living in Arguments. The placeholder replacements such as [SAME_SAMPLE_RATE_AS_SOURCE] run on extra_args afterwards and don't change.

The label-specific branch is untouched. A label with its own table still writes its own tags, and only a null label or one without a table reaches the keep-same path. The normalizer's "-map_metadata 0" is a different case. There the input is the already-tagged output file, so copying from input 0 is correct and should stay.

A test should cut a tagged source with "keep the same metadata" on and check that the output carries the source's tags. One value should contain a double quote. A tagless source should give a clean run with no stray -metadata pairs. The progress total should equal the requested range even when the viewer selection differs. The generated argument string should no longer include the additional-arguments text.